When the test queue has finished and no test is current, typing `next t1` in the station console prints a raw "Object reference not set…" error instead of a clean failure. Commands like `next` and `startnext` issued with no current test should just report "failed", like other rejected commands.

The service's `StartNext` and `SetNextTest` cast `currentTest` to `ITestProcessCtrl` and call `Cancel` or `Suspend` on it straight away. Once the queue ends, `currentTest` is null, so the call throws. The console catches that and prints the exception message as the command's failure. The program keeps running, but the user sees a null-reference text, and the station test pins exactly that text with a `StartsWith` on "next t1: Object reference not set". I'll make both methods return `new ReturnInfo(false)` when `currentTest` is null. That way the console prints the same "failed" form it already uses for `resume t2` and `cancel t2`. I'm choosing this over special-casing the exception in the console, because the service method is where the missing test is known.

The test then expects `printed[5]` to equal "next t1: failed", and the comment needs updating to match. The `add missing.yaml` line still checks that a real service exception is printed as the command's failure. So the program still has to keep running after a genuine throw.